The controller for external storage spells out every type and attribute by its full namespace: the repository interface, the JSON models, the MVC attributes and IActionResult. This makes the file noisy and hard to scan. It also doesn't match the style the other TortaDex controllers are moving to, which import namespaces once at the top. I want this controller rewritten to read the same way, with short type names and namespace imports. Its routes, request shapes and responses must stay exactly as they are, because clients depend on them. It is purely a readability and consistency cleanup.

Right now ExternalStorageController names User.Interfaces.IExternalStorageRepository in both the field and the constructor. It writes Microsoft.AspNetCore.Mvc.HttpGet, HttpPost, Route, FromBody and IActionResult in full, and it returns or accepts User.Interfaces.Models.JExternalStorages and JExternalStorageItemCopyCommand. The only using directive is CSharpFunctionalExtensions, which the Match calls on the repository results need. So nothing is broken. Every line just carries long prefixes, and that hides the small amount of logic: Get returns the repository's listing, and Copy and Cancel map success to Ok(true) and failure to Error.

The plan is to add using directives for Microsoft.AspNetCore.Mvc, User.Interfaces and User.Interfaces.Models, then drop the prefixes everywhere. That covers the attributes, the field and constructor parameter types, the return types, the [FromBody] parameters, and the generic argument to Match. I'm going with directives rather than using-aliases or a file-level global using, because the sibling controllers (Control, Files, Playlist) are getting the same per-file treatment. Keeping them uniform matters more than saving a few lines. I also need to check that no short name becomes ambiguous once both User.Interfaces and User.Interfaces.Models are imported next to the MVC namespace. A second Route or a clashing model name in one of those namespaces would stop the build, and that shows up at compile time rather than at runtime.

Behaviour has to stay identical. The route strings "", "copy" and "cancel" stay the same, the verbs stay the same, Copy and Cancel still take the same command shape from the body, and both still answer Ok(true) on success and go through Error on failure. This change adds no logic, so there's nothing new to unit-test. The existing tests, if there are any, should pass untouched. A useful check would be a routing or integration test that hits GET on the controller root and POSTs to copy and cancel, to confirm the endpoints and response bodies don't move.